The site tests each make their own unique strings, so that they can find their own rows in the database that all tests share. That same suffix logic is written out several times across the test classes. The tests should build such values one way, from one shared place, so that the rule can be changed once.

SettingsTests adds a suffix inline in two tests. One does `value += " " + Guid...Substring(0, 6)` and the other builds `"مورد " + Guid...`. MemberTests and PublicTests each keep a private static `Unique(prefix)` with that same body. This makes four copies of one rule: a prefix plus six hex digits from a new GUID. The point is that a test can assert on its own value even though other tests write to the same database. Browser is the helper every test class already uses, and it already exposes static helpers like `Fields`. So it is the natural home for a single public static `Unique`, with a comment saying why it exists. Pulling it up from one of the test classes into a base class would be the other route, but the classes have no common base.

Nothing about the values changes. In the first SettingsTests case, `Unique(value + " ")` still gives value, a space, and six hex digits. The two private copies go away and their callers switch to `Browser.Unique`. The existing assertions still hold: the value is absent before posting, and the row regex still matches on the name. So they already pin the behaviour down.